There is no test that covers sharing an external repository with everyone. When an external repository gets a user share to the public target "*" with its own VCS user name, reading back the repository's shares should include that share. Without a test, that round trip could break without anyone noticing.

The existing UI tests cover internal repositories shared with a specific user and a role. The external-with-everyone path has no test. That path is an external repository (IsExternal set, with a URL and repository credentials) shared with ShareType User, ReadOnly permission, a VcsUserName, and the share id "*" named Public. I want a test that drives the real HTTP endpoints through fixture.Browser rather than calling into services directly, so routing and serialization are covered too. The browser first requests the root, probably to set up a session. The test then creates the repository via POST api/repository, takes the GUID from the response, posts to the shares endpoint, and reads the shares back.

The test should check two things: that the GET response contains the VcsUserName "guest", and that the status is OK. Matching on a substring keeps the test independent of field order and of any other fields in the share payload. No production code changes with this; it only adds coverage.